Closing a customer's open lines into a transport guide misbehaves. Lines whose account effect is anything other than 'S+' are silently skipped, and the copied guide lines keep the original customer instead of the customer the document is being closed to. The check for pending VAT rate changes also looks at the original customer, so closing to another customer can go ahead when it should be refused. In addition, error exits leak open database connections, and a connection failure hides its actual message. The guide should hold every selected open line under the closing customer. Pending VAT changes should block closing to any customer. Failures should release resources and report what went wrong.

The method opens two connections, cnn and cnn2. If opening fails, the catch returns "exp_" followed by strRet, which is not the exception's text, and it leaves both connections as they are. The two early returns after ValidaTipoClassifica close and dispose cnn2 but never touch cnn. These are plain leaks, and the first one also makes a connection failure hard to diagnose. I close and dispose both connections on every one of these exits and return excp.Message. Calling Close on a connection that never opened should be harmless for a SqlConnection. I still need to check that both objects always exist by the time the try runs.

The main defect is in the transport-guide branch. When flgEnviaParaGuiaTransporte is set, the code copies each open line as a new MovProduto record of TipoMov, but it selects only lines with AfectaCli='S+', and it writes dr3["Terceiro"] into the copy. A line the user picked in ListaNumRegFechar with a different account effect is therefore dropped without any message. A guide is a transport document, not an account movement, so the source line's account effect should not decide whether the line travels. The copy also stays under the original customer even though everything else about the document belongs to CliFecha. I remove the AfectaCli condition from the guide query and pass CliFecha as the third party of the new line.

I could instead remap Terceiro after the insert, or keep the 'S+' filter and add other values one at a time. The first adds an extra update inside the transaction and leaves a window where the data is inconsistent. The second still leaves the guide dependent on a field that has no bearing on it. The non-guide path, which re-types lines in place and moves them to CliFecha, keeps its own selection as it is.

CheckMudaIva is currently given Cliente. Every other part of the document is built for CliFecha, and the check probably uses the customer to decide which lines or regime to test. As it stands, closing to a different customer can pass even though a VAT rate change applied to the lines' table should stop it. I pass CliFecha instead. I need to confirm that CliFecha falls back to Cliente earlier in the method when no separate closing customer is given. If it does not, both the new Terceiro and this check would receive an empty code.

The sibling method that closes by quantity needs the same treatment. There, the AfectaCli='S+' filter should apply only when no guide is being produced. Its rounding and CheckMudaIva calls should use CliFecha, and its connection-failure path should release all three connections. Nearby helpers also have related problems. The cash movement takes its year from the system date rather than from the document's Ano. The ImpostosMovProduto read has no ORDER BY, yet the tax accumulation groups consecutive rows by code, so one code can produce two customer-tax rows. Both need fixing alongside this change.

Tests should cover several cases. A guide closed from a line set to AfectaCli='N', through both entry points, should create copies under the closing customer while the source lines stay open under the original customer. A pending VAT change on the lines' table should block closing to another customer in both methods and leave no MovCliente rows. A document with two tax codes over several lines should produce exactly one customer-tax row per code, with the summed amount.